When the saved bar font setting has a font name but a size of zero or less, the control applies it anyway. That can fail or render the bars unreadably. Such a setting should be treated like a missing font, so the bars keep their normal font.

Today the control applies SettingsHelper.IntSetting.BalkenFont only when the object is not null and its FontName is not empty. It then builds a FontStyle from the bold and italic flags and constructs the font. FontSize is never checked. A stored setting with a name but a size of 0 or a negative value still reaches the font construction. Constructing a Font with a non-positive size probably throws, and at best gives a useless font. A default or partly written setting probably produces exactly that.

The simplest fix is to add FontSize > 0 to the same guard. An invalid size then takes the same path as a missing font, with no new fallback logic. I could clamp the size to some minimum instead, but I don't see a sensible number to pick from here, so skipping is cleaner. A test should cover a size of 0, a negative size, a valid size, and a null or empty name.